Two public static members of FlxConsts, `qbs` and `qbt`, have names that say nothing about what they do. Anyone reading the row/column limit code or the address formatting code has to track down what they mean. They should get self-explanatory names that the whole project uses, and their behavior should not change.

`FlxConsts.qbs` is a read-only property that returns `ExcelVersion`, exactly as `CurrentExcelVersion` does. `qbt` is a public static bool, false by default. When it is true, the Excel 97 whole-row and whole-column values (65535 / 255) stay as they are instead of growing to the current limits. Callers read like `FlxConsts.qbs != TExcelVersion.v97_2003` or `!FlxConsts.qbt`, and those names hide the intent. Examples are `MaxRowsForVersion`, `FormatAddress`, `GetMaxRowIndex`, `GetMaxColIndex`, `NormalizeRowIndex` and `NormalizeColIndex`. I'll rename them to `ActiveExcelVersion` and `KeepExcel97MaxRowsAndColumns`, and keep the same getter body and default.

I could have folded `qbs` into `CurrentExcelVersion`, since both return the same field. But a direct rename of each member keeps this a pure rename with no behavior change. Because both members are public, every reference has to move with them. That includes callers in other files, which I still need to search for. Nothing should need new tests, but the existing tests of the 97-limit normalization and of the v97_2003 branch in address formatting should pass unchanged.